When a collection in AlneDex.CommonBusiness.Entities.Events is streamed to SQL Server as SqlDataRecords, some string columns are written with no null check. An entity with a null UniqueIdentifier or DefaultLanguage makes the whole batch fail instead of storing NULL. Null string values should become database NULLs, as the optional columns already do.

The update enumerator fills each SqlDataRecord with fixed columns before PrepareDataRecord runs. It calls SetString(9, current.UniqueIdentifier) and SetString(10, current.DefaultLanguage) directly. A null reference there probably makes SetString throw, so one incomplete entity stops the whole batch. Column 7 in the same method already falls back to SetDBNull, and other columns elsewhere use the same if-not-null-then-SetString-else-SetDBNull shape. I'll use that shape here too rather than substitute empty strings, because an empty string would store a value that was never set. Id, VersionNumber and the row counter are value types, so they stay as they are.

The same problem exists in the other insert and update builders. The EmailTemplate, EmailContent and EventSubscription records write Name, Description, EventCatalog, UniqueIdentifier and DefaultLanguage unguarded. Their comments saying these fields must be non-null need rewording. A test should send a null UniqueIdentifier and a null DefaultLanguage and check that DBNull lands at ordinals 9 and 10. Whether the table-valued parameter columns accept NULL still needs a look.